The tests lean on helpers that the game code carries only so tests can use them, such as writing a level back to text. The tests should stick to what the game itself uses, so those helpers can go, while the parser's empty-input behaviour stays covered.

Right now the round-trip test builds a level with GenerateLevelData(400) and turns it into text with LevelGenerator.ToDataString. It parses that text with ParseData and compares times, speeds, types, sizes and the dirs tuples. At the end it checks that an empty string gives back the same instance. The only caller of ToDataString is probably this test, so the test is what keeps the writer in the game code. Once the writer goes, there is no way to build a round trip. I could hand-write a data string, but then the test would have to fix the text format, which the writer used to hide, and I would need to check that format against ParseData first.

So I am keeping only the contract that matters to callers. Given an empty string, ParseData returns the LevelData it was handed, unchanged. The test should use a fresh LevelData, assert Same on the result, and assert that times is still null, so nothing gets filled in. Other test files drop similar hooks, so I should grep for any other use of ToDataString. I should also check whether System.Linq is still needed in this file.